The password helper in CYDETOR.Misc has no tests, so nothing guards its hashing, verification or strength rating against regressions. I want unit tests that pin down the current behaviour: hashes are salted and differ for the same input, verification is exact and case-sensitive, malformed stored hashes are rejected without throwing, and the strength rating depends on both length and character variety.

PasswordHelper exposes ComputePasswordHash, VerifyPassword, GetPasswordStrength and the PasswordStrength enum, and none of it is exercised by tests. Since this code decides who can log in, a silent change is costly. I'll add a PasswordTests class under Tests.Base in this test file instead of creating a new project file, because no production code needs to change. The hashing test hashes "Secret1!" twice and asserts the results differ, which shows a random salt is used. It then checks that VerifyPassword accepts the same password, rejects "secret1!" (only the case differs), and returns false rather than throwing for a stored value like "short" that cannot be a real hash.

For strength, I'll choose inputs that each isolate one rule. "Ab1!" has every kind of character but is short, so it must be Weak. "abcdefgh1" is long enough but has only lowercase letters and digits, and is also Weak. "Abcdefg1" is eight characters with upper, lower and digit and should be Medium. "Abcdef1!" adds a symbol at the same length and should be Strong. Together these show that neither length alone nor variety alone is enough.